When a custom object is deleted and its workflow is triggered, building the workflow info fails. After the delete the object's table has no rows, so reading the trigger object's ID from the first row throws. Delete-triggered workflows should start and carry the deleted object's ID.

In CustomObjectsDBProviders, the workflow info gets its TriggerObject_ID from CustomObject.Tables.CustomObject.Rows(0), using the IDColumn. After a save that deleted the record, that table probably has no rows. Rows(0) then throws, so the delete trigger never builds its workflow. The custom object already exposes LastDeletedRecord_ID, which holds the ID that was just removed. The row count of the table is a simple test for whether this is the delete case.

I check whether Rows.Count is 0. If it is, I use LastDeletedRecord_ID. If not, I keep the current CInt read of the first row. This leaves insert and update as they are. The merge of CustomObject.Tables into the trigger dataset comes after this and does not read Rows(0), so an empty table passes through as it did before. A test should delete a custom object that is bound to a workflow and assert that TriggerObject_ID equals the deleted ID. It should also confirm that the update path still reads the ID from the row.